The grocery POS service no longer builds against the shared sales, purchasing, stock and e-invoicing code. It still uses names those areas have since changed: settlement types, invoice kinds, stock movement types, e-invoice statuses and device states, and the parameters for posting documents. Other services are being brought into line, and this one has to follow. The grocery service should compile again and behave exactly as before. That covers mixed cash/card sales and returns, tax invoices, damage write-offs, the expiry report, and the Arabic e-invoice status labels cashiers see.

GroceryService covers the whole grocery flow. It receives purchases through `_purchases.PostCoreAsync` and sells through `_sales.PostCoreAsync`. It handles returns, writes off damaged stock through `_stock.IssueAsync` and `IssueValueAsync`, builds an expiry view with `ExpiryAllocation.Allocate`, and maps e-invoice state to Arabic text. All of these calls depend on enum members and record parameter names that belong to other areas. Those areas now use a different vocabulary. The mixed cash/card settlement is `SettlementType.Mixed`, not `Split`. The full tax invoice kind is `SalesInvoiceKind.Standard`, not `Tax`. The damage movement is `StockMovementType.Damaged`. The e-invoice enums use `SalesInvoice`, `Cleared` and `AcceptedWithWarnings`. The sales service also calls `PostCoreAsync(r, replacesId: null, t)` with the replaced-document id passed explicitly. This file still uses the old names, so it is the one that breaks.

My plan is a rename with no change in behaviour, made to match the current definitions. I won't add aliases or compatibility members to the enums. The other services are already being moved to the new names, and keeping two names for one settlement type or status would only lead to future code mixing them. I still need to check each mapping against the meaning, not just the spelling. Most are one-to-one. The request parameter `CardAmount` becomes `MixedCardAmount` and is still filled only when the method is Mixed. `.Remaining` on the allocation result becomes `.Allocation`, and its items still expose `Batch.Id` and `Remaining`. I need to confirm that shape before relying on it.

The mapping that needs the most care is the device check in `EInvoiceStatusAsync`. Today, when no e-invoice document exists, a device in `EInvoiceDeviceStatus.Pending` shows "قيد التجهيز للإرسال". The device states now appear to be `Draft`, `Compliance` and later stages, and onboarding accepts OTP only in `Draft` or `Compliance`. A device still in compliance onboarding is the one that is "being prepared", so `Compliance` is the right match. I should still check whether a `Draft` device ought to show the same label. For now I'm keeping the single-state check so the behaviour stays as it is. On the document side, `Pending`, `Reported` and `Rejected` keep their names. Only the cleared and accepted-with-warnings labels change, and the Arabic text stays the same.

For the two `PostCoreAsync` calls, the purchase one goes from `ct: t` to an explicit `replacesId: null, t`, and the sale one does the same. Neither flow replaces an existing document, so null is correct. Returns keep their logic. A Mixed original still defaults to a cash refund, and an explicitly chosen Mixed refund is still rejected with `return.refund_mixed`. The payment validation still accepts Cash, Credit, Card or Mixed. The damage source constants `DamageSourceReturn` and `DamageSourceWriteOff` stay as they are. Only the movement type changes.

The other callers are being fixed separately: the food order service, the e-invoice service and the sales service itself. Further files are probably affected too, such as API contracts or UI code that reads these enums. If any enum values are stored as ints or strings, the renames should not have changed their numeric values, and I should confirm that before relying on it.

Tests should pin down the following. A Mixed sale carries the card amount through to the invoice and its `PaymentSplit`. A return from a Mixed invoice with no refund method defaults to cash, and an explicit Mixed refund is rejected. A tax-invoice sale produces the Standard kind and still requires a customer. Damaged returns and write-offs record a Damaged movement. The expiry report's remaining quantities are unchanged. Each e-invoice status, plus the no-document case with a Compliance device, returns the expected Arabic label.